Standards assigned to numeric-response and fill-in-the-blank questions are lost when a question list is saved and loaded again. Only multiple-choice questions keep theirs. Standards attached to any kind of question, including ones built in the question editor, should survive a save and reload of the .tpq file. That matters for reporting by standard.

When the session writes its question list, the single-response branch appends the "standards" element to the slide. The numeric and fill-in-blank branches append it to the question element instead. The existing comment says this is intended. LoadQuestionList, though, reads standards from under the slide, so for those two question types the element sits in the wrong place and is probably skipped on load. I could teach the loader to look in both places. But writing one consistent layout is simpler and matches what the loader already expects. Files already saved with the old layout would still need the loader change, and that is worth a look separately.

So in both the numeric and fill-in-blank branches I attach the standards counter to oSlide, and I replace the old comment with one stating the single rule. The standard child elements keep being appended to the counter, so they move along with it. A test should save a numeric and a fill-in-blank question that each have a standard, reload the file through LoadQuestionList, and check that each question's Standards count matches what was saved.